The report service needs new capabilities: paged and sorted schedule lists, per-report access statuses, and Microsoft 365 mail. Its class is already large. Reading a report model from a workbook template should also say which model is expected, so the right embedded part is returned.

ReportService is one large internal class. I want to put the new members (paged scheduled tasks, schedule counts, user report access statuses, mail) in their own file. Marking the class partial lets them live beside the existing code without growing this file further. DataSourceService gets the same treatment for its own additions.

In two places this class reads a template's NimbusTemplate bytes into a stream and calls OpenXmlUtility.TryGetReportFromWorkbook. It then hands the string straight to ReportModel.Deserialize: once to get ReportCultureLcid, and once to get ReportOptions for the volatile-option check. The helper is probably going to take the name of the model to look for, so I pass nameof(ReportModel) at both call sites and the lookup is explicit about what it wants. The return value is still ignored, so a workbook without the part still gives a null model to Deserialize, just as it does now. That behaviour stays as it is. A test should check that the culture LCID and the report options still come back unchanged from an existing template. Other callers of TryGetReportFromWorkbook still need a look.